When the last zombie dies while an egg is still rolling, the egg never finishes its roll, so the chick doesn't hatch. An egg already thrown should keep rolling and hatch its chick whether or not any enemies are left.

The roll loop in the egg scripts (JajoRuchProgram, JajoRuchWrogProgram, jajoRuchMP) checks distance to the nearest enemy and the nearest obstacle on every step. It does this by reading .position off whatever SzukajNajblizszegoPrzeciwnika or SzukajNajblizszaPrzeszkode returns. The jajoRuchMP comment already notes that an empty list gives a null Transform. So once the last zombie falls mid-roll, the search probably comes back null, the position access throws, and the coroutine dies before the egg hatches. The obstacle search has the same weakness. The listaPrzeciwnikow.Length>0 check only runs once, before the loop starts.

I'll wrap both lookups in a small helper that returns Mathf.Infinity for a null Transform. That way "nothing found" means "nothing near", and the roll carries on toward celRolowania. This is better than re-checking the list length each step, because the list may still hold destroyed entries. All three egg scripts need the same fix. The test throws an egg, kills the zombies half a second in, waits 6 seconds, and asserts that exactly one pisklak(Clone) tagged sojusz exists.